Several UI test classes each declare their own tiny private helper that only forwards to the shared Ui helpers. The WiFi tests and the firmware tests have a one-line generic F that calls Ui.Field, and the main-form tests have a Get that calls Ui.Find. These opaque one-letter aliases make the tests harder to read, because a reader has to scroll up to learn that F means "read a private field". They also repeat the same wrapper in several files. The tests should call the shared helpers directly, so every lookup says what it does, with no change to what the tests check.

In the WiFi test class there is a private static generic F that takes a Form and a name and returns Ui.Field of T for that form and name. Nothing else is in it. Every test here goes through it. OpenWifi uses it to wait for lblState to move off "...". The tests use it to fetch cmbSsid, txtPass, txtIp, txtGw, chkStatic, btnSave, btnScan, btnForget and btnUse, and the moduleMac string. The firmware test class has an identical F over Ui.Field. The main-form class has Get, constrained to Control, over Ui.Find.

The problem is naming, not behaviour. F says nothing, and the same wrapper is copied in more than one file. A reader of an assertion such as the one comparing lblState text has to find the alias to learn that it reads a field by reflection rather than walking the control tree. That difference matters here, because Ui.Click is also called with a form and a control name elsewhere, and Ui.Find is used on the main form for txtHost.

One option is to move F into Ui as a shared short name. That would still leave a one-letter name meaning two different things across files, since F reads fields while Get finds controls. So I'd rather delete the aliases and write Ui.Field and Ui.Find at every call site. Those calls are longer, but they are explicit and match how the other Ui helpers are already called. For the WiFi class the rewrite is mechanical. F<X>(wf, "name") becomes Ui.Field<X>(wf, "name") everywhere: in the Until lambdas, in local variables such as ssid, state, pass, ip and gw, and in the fields closure that reads chkStatic.Checked.

Some edge cases need care. F<string> for moduleMac is used without a Control constraint, which is why it maps to Ui.Field and must not become Ui.Find. Ui.Field is generic enough to return a string, so the substitution is safe. The lambdas passed to Ui.Until look the field up again on each poll, and after the rewrite they still do. I keep that rather than hoisting the lookups, so the timing behaviour stays the same. Only the type arguments and names carry over, and no call is swapped between Field and Find.

The same cleanup runs through the firmware tests, including the Flash helper, and through the main-form tests. There Get<T> becomes Ui.Find<T>, which keeps the find-by-name semantics for tabMain, cboPort, lblDevice, lblMode, numOpen, numClose, btnFil0, cboBaud and btnConnect. After this I should search for any leftover call to F or Get so nothing fails to compile once the wrappers are gone. I also need to check that no class keeps a private method with the same name that other code depends on.

No new test is needed, because the existing tests are the check. They should compile and keep passing with the same assertions: the W_State3 and W_OldFw messages, the scan results, the static-IP validation texts W_SsidTooLong and W_IpNotInGw, the saved WifiStore entry, and the forget and btnUse flows. If any of them changes result, a lookup was mapped to the wrong helper or name.